Several places that build lookup keys for audio zones, audio sources and other devices wrap values in `(int)` casts, even though the values are already integers. The same happens when the zone key is searched in a device's zone list. The casts add noise to code that is already dense, and they suggest a type conversion is happening when none is. I want these calls to read plainly, with no redundant conversions. Behaviour must not change: every key and every index lookup should produce exactly the values it produces today.

Today the code builds lookup keys through `TTAudioZone.GenerateLookUpKey`, `TTAudioSource.GenerateLookUpKey` and `TTOtherDevice.GenerateLookUpKey`. Each call takes the central unit as a `Byte` and a second argument wrapped in `(int)`. Depending on the call site, that second argument is the loop variable `i` or a local `nr`. In the zone section, the resulting `Int32 zoneKey` is later passed as `(int)zoneKey` to `serialdevice.mZones.IndexOf`. `nr` is declared `int` and `zoneKey` is declared `Int32`, so those two casts are plainly identity conversions. `i` is almost certainly an `int` loop counter too. Where it also indexes `ii.mAudZones.Keys[i]`, that points the same way.

None of these casts fixes anything. They only make the reader wonder whether a narrowing or widening conversion matters for the key encoding. For code that combines a central unit number and an item number into one key, that question is worth removing. So I'm dropping the `(int)` wrappers at the four `GenerateLookUpKey` call sites and at the `IndexOf` call. The `(Byte)` casts on `ii.Address.CentralUnit` and `cnr` stay. Those are real narrowing conversions that the method signature needs. I'm not touching the surrounding search logic either, because this is meant to be a pure readability change.

The main risk is overload resolution. If `GenerateLookUpKey` had overloads taking a different second parameter type, removing a cast could in principle select another overload. That only happens if the argument's static type is not already `int`. I still need to confirm that `i` is declared `int` in each of the three loops. If any of them were a wider type such as `long`, the build would fail, because `long` does not convert implicitly to `int`. If one were narrower, the compiler could silently pick a different overload. I should also check that `mZones` is a list of `int`, so `IndexOf(zoneKey)` resolves the same way as before.

No other files need to change. The methods themselves and the types of `mZones` and the dictionaries keyed by `inputkey` stay as they are. A quick search for other `(int)` wrappers around values that are already `int` and passed to these key generators would be worth doing, so the file ends up consistent.

A test should pin down that generated keys are unchanged. For a few central unit and item number pairs, the zone, source and other-device keys should match the values the current code produces. The zone index found in a device's `mZones` should also stay the same. Ideally, generating the IR/serial code tables for a sample installation gives byte-for-byte identical output before and after the cleanup.